The developer tools for the library have no test that covers the keyboard shortcut. When Ctrl is held and Space is pressed, every pack's metadata image should be written out as a JPEG beside its .rwmeta file, and the configured file should be deleted. Without a test, a regression in either behaviour, or in the key handling, goes unnoticed. The scenario needs a regression test ("library-32").

The library tests already run whole frames through EngineHost and simulate keys with Input.SetKey. That means I can drive the real component code on a "DeveloperTools" GameObject rather than calling methods directly. I build a pack folder, packs/AnnForest, and give it an ArkenPackMeta whose DrasavoImage holds a small PNG made from a 4×2 Texture2D. I serialize it with BinaryFormatter into Forest.rwmeta. That is probably the format RipPackMetaImages reads back, though I still need to confirm it expects that exact layout and file name. I also write an old.txt file for DeleteFile to remove. Both components get their path fields set to these locations.

I press LeftControl in one frame and Space in the next. That order checks that the combination is detected while the modifier is held, and not only when both keys go down in the same frame. I release both keys afterwards so later tests start clean. For the assertions, I check that Forest.jpg exists next to the .rwmeta file and starts with the JPEG marker 0xFF 0xD8. That proves the image was re-encoded and not just copied as PNG bytes. I also check that old.txt is gone. The test relies on the existing folder fixture and on Take from System.Linq being in scope.